The login screen still reads and writes its stored settings the old way: keys are string constants, and the session's third token is reached under its old name. The preference service and the session service now use type-based keys and the Melnonex name, so this screen no longer fits them. The login view model should use the new key form and the renamed token. Its behaviour must not change: the tutorial shows on the first visit, the last email is prefilled, the email is saved before login or password recovery, and a missing third token is stored as empty.

Right now the login view model uses plain key arguments to talk to preferences. In ViewAppearing, `_Prefs.Get(Prefs.APP_TUTORIAL_LOGIN, true)` decides whether to show the tutorial popup, and `_Prefs.Get(Prefs.API_LOGIN_EMAIL, "", true)` prefills UserEmail. Login and password recovery both call `_Prefs.Set(Prefs.API_LOGIN_EMAIL, UserEmail)` before the API request. After a successful login the optional third token is written to, and read back from, `_SessionService.ImotionToken`. Prefs is now a namespace of empty key classes, and the service stores each value under typeof(T).Name, so these calls need the generic form: `Get<Prefs.APP_TUTORIAL_LOGIN>(true)`, `Get<Prefs.API_LOGIN_EMAIL>("", true)` and `Set<Prefs.API_LOGIN_EMAIL>(UserEmail)`. The session property is now MelnonexToken, and the other view models already use that name.

I could add string overloads to the preference service so this file stays untouched. I would rather not. Two key styles would live side by side, and the point of type keys is that a misspelt key fails at compile time. The fix is mechanical, so converting the call sites is cheaper than keeping a shim. I carry each default across exactly. The tutorial flag defaults to true, so a new install still sees the popup. The email defaults to "", and the third argument stays true. What that flag does is not clear from here, but dropping it could change behaviour.

The `using ZALRAVEL.Views.Devices` directive looks unneeded, so I drop it. I still have to confirm that nothing in this file refers to a type from that namespace. The rest of the flow stays as it is. The email is saved before the call, so it is prefilled even when login fails. An empty token is stored when the response carries none. Only the first 12 characters of each token are logged. One thing I need to check is migration. If the old string constants held values different from the new class names, any email or tutorial flag saved earlier would no longer be found after the update.

A test should pin down four things. With nothing stored, the tutorial popup is shown and UserEmail is empty. After a login attempt that fails, the same email is read back on the next visit. Password recovery stores the email the same way. A login response with no token leaves MelnonexToken as an empty string, not null.